Arcade tests that start a fresh game can stall if an earlier game in the same fixture left a tip pending, for example after a first warp-in. The new game then sits held, and later steps and assertions fail for reasons unrelated to what they test. Each started game should be playable right away.

StartArcade goes from the menu into arcade, waits a few frames, accepts the loading screen with Enter, checks that the top screen is a GameScreen, and returns player one from MasterPoolManager.mSelf.PlayerList. It does nothing about Globals.tipPause. Tests in this fixture probably share game state, so a tip raised during an earlier game, such as the one shown on a first warp-in, can still be set when the next game starts. That holds the new game, and the test's later frames do nothing useful.

I'll reset Globals.tipPause to false inside the same fixture Run call that reads the player, so it happens on the game's thread once the GameScreen exists. I'm keeping this in the test helper rather than changing how tips behave in the game, because a tip that persists is probably intended for players. The doc comment will say why. A test that warps in once and then starts a second game should find that game running.